The password window for locking the settings and for the admin password only throws "not implemented", so neither can be used. It should be a real dialog whose title, field labels and error messages (mismatch, empty, wrong old password) come from the translatable texts.

Today the strings class in Mars.inPhoto.Core has static properties like DemoText. Each one calls ResourceManager.GetString with a key and resourceCulture. FormPassword needs a title, labels for the old password, the password and the confirmation, and three messages for a wrong old password, a mismatch and an empty password. Hard-coding those in the form would bypass culture handling. So I add one accessor per text, with the same get pattern and keys named like the properties.

The resource file itself also needs entries under exactly these keys. Otherwise GetString returns null and the dialog shows blank labels; I still have to check that file. The test for the empty case compares the message box text with the Password_Empty value, so that key must resolve to a real, non-empty string. Any other cultures probably need translations as well.